The identity resource edit form renders its text fields through several differently named helpers, even though every call site passes the same argument shape. These are the Description field, the property Key field and the property Value field. That inconsistency makes the form harder to read and maintain, and it risks the fields looking or behaving unlike the Display Name field beside them. All of the labeled text inputs in this form should render the same way as Display Name, as labeled, two-way bound MudBlazor text fields.

In IdentityResourcesManagement, Display Name goes through MudFieldRenderers.RenderLabeledTextField<string>. Description uses RenderBoundTextField, the property Key uses RenderLabeledBoundTextField, and the property Value uses RenderLabeledTextInput. Each call passes the same argument shape: builder, a component sequence, a margin sequence and Margin.Dense, a label sequence and localized label, a value sequence and value, and a ValueChanged sequence with an EventCallback that writes back into Model or Property. Since the signatures line up, the split looks accidental rather than deliberate. It is probably left over from helpers that were named inconsistently. I still need to check whether those other helpers exist at all and, if they do, what they emit differently, because the renderer file is being reworked in parallel.

The fix is to point all three call sites at RenderLabeledTextField<string> and leave every sequence number unchanged. The numbers are Description's 130–134, Key's 200–204 inside its grid item and Value's 210–214. Keeping them fixed per call site matters for render-tree diffing, and the surrounding markup and grid sequence numbers (129, 135, 197–199, 205–209, 215) depend on them staying put. I'm choosing not to add specialized helpers per field, because they would keep the drift alive. Key and Value sit inside RenderFragment lambdas passed as ChildContent to grid items. The builder there is the lambda's item, not the outer builder, and that must stay the same.

If the old helpers have no callers left, they may be worth removing, but that is a separate check. A test should render the form and confirm that Description, Key and Value each produce a MudTextField with the expected Label and Margin.Dense. It should also confirm that typing into each one updates Model.Description, Property.Key and Property.Value through ValueChanged.